When a PDF/A document uses the Gray color space, no ICC profile is embedded. A null profile is passed on instead, so grayscale output lacks a proper output intent or color space profile. Gray should embed a real grayscale profile, as the CMYK case already does.

Right now EmbedColorSpace switches on CSType and loads an ICC_Profile from the embedded resources for the supported types, such as the FOGRA27 CMYK profile. The Gray case just breaks and leaves icc null. That null goes straight on to PdfICCBased, so a grayscale PDF/A gets an ICC-based object with no usable profile. Validators will likely reject that, and it may fail before then. The fix is to load a grayscale profile in that branch through ICC_Profile.GetInstance, the same way the other cases do, so every supported type goes down one path. I'll also drop the comment that describes the null behaviour. I could instead special-case Gray downstream or skip embedding for it, but that would break the pattern the switch already follows.

This needs an sGray entry added to Properties.Resources, along with the profile file. The default branch still throws NotSupportedException for any other type. A test should call EmbedColorSpace with CSType.Gray and check that the object it returns wraps a real one-component gray profile, not a null one.